The device model's partial DatasetParameterContainer does not build. Several of its per-parameter files each declare the same shared fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_MeasurementMode_1. Each field should be declared once for the whole class, with the names unchanged, because the dependency and refresh attributes look these fields up by string.

DatasetParameterContainer is a partial class spread over many files. Each file declares the data objects its attributes depend on. In this file those include SB_PresentProbeLengthDrag_1, SB_ResetDistFilterCtrl_1, SB_ResetHistoryCtrl_1, SB_TargetingMode_1, SB_MeasurementMode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Other parts of the same class declare many of these same names again. C# merges the partial parts into one type, so any name declared in more than one part is a duplicate member and the build fails. Renaming the copies in each file is not an option, because the DependencyAttribute strings name the fields exactly. Moving the rules into separate classes would split one container and change how it is looked up.

So I keep one declaration of each field and delete the repeats, with every name left as it is. In this file I keep the fields that belong to it, such as Local_PresentProbeLengthDrag_1, SB_EchoDelayOffsetDown_1, SB_DistanceSelectionCtrl_1, SB_UpperMediumFixDC_1, SB_UpperMediumDCValueDrag_1, SB_EchoDelayOffsetUp_1 and SB_PresentProbeLengthEE_1. The other parts of the class need the same cleanup. For each field I remove, I still need to confirm that exactly one declaration remains somewhere in the project, with the same type. STD_SWOptionActiveOverview_1 and LocalUserLevel need a specific check, because if no part keeps them the dependency strings would point at nothing. A test should reflect over the type and confirm two things: every dependency and refresh string resolves to exactly one field, and each field has its expected data-object type.